The preferences-backed settings store reads awkwardly. The constructor names the resolved Context "currentActivity" even though it can be any Context. Exists and Get store a value in a temporary local and then return it. Tidy this up so the class is easier to follow, with no change in behaviour.

The constructor gets a Context from SimpleIoc.Default and opens the private "Settings" preferences file from it. The local is called currentActivity, but the type asked for is Context. The name suggests an Activity lifetime the code doesn't depend on, so I'll call it context. Exists and Get each put the result of _preferences.Contains or _preferences.GetString(key, string.Empty) into a result variable and return it on the next line. Returning the expression directly says the same thing with less noise.

This is a rename of a local plus collapsing two returns. The file name, the FileCreationMode.Private mode and the empty-string default for missing keys all stay as they are, and so do the comments about registering a Context first and using Exists to tell a missing key from a stored empty value. No callers need to change. If there are tests, they should still show that a missing key reads as empty while Exists returns false.